Several Oracle AST Copy methods build optional keywords such as STRICT from a `Keyword` member whose spelling differs file to file (`KeywordSTRICT`, `STRICT`, `Strict`). The goal is for all of them to draw their keywords from the shared ANSI SQL keyword set. That way the code builds against one consistent keyword source and copies produce the same keyword nodes everywhere.

In OraJsonObjectContent's Copy, passing strict as true builds the STRICT keyword from `Keyword.KeywordSTRICT`. Passing false gives `Option.Empty`, and passing null keeps `this.Strict`. Related Copy methods reach the same kind of keyword through differently named members: `Keyword.STRICT`, `Keyword.LOCAL`, `Keyword.CASCADE`, `Keyword.Any`. A bare `Keyword` is probably ambiguous, or resolves to a type other than the ANSI one, depending on the file's usings. So I want to point every one of them at `AnsiSql.AST.Keyword.Strict` and its siblings, qualified in full, and cast to `SqlKeyword`.

The ternary mixes a keyword with `Option.Empty`, so I cast the keyword explicitly to `Option<SqlKeyword>`, as most of the other files already do, so that both branches share a type. The null, true and false behaviour stays as it is. The other files get the same rewrite, and one stale using of the code-generation namespace goes. A test should copy a node with strict set to true, false and null, and check that STRICT is added, dropped or kept.